Closed rows in this cash report are sometimes printed or hidden according to the wrong document type. This happens when a row that is not closed, of the same type, comes just before the closed row: the document-type check is skipped for that closed row. Each closed row must be judged by the lookup for its own document type. Runs of closed rows of the same type should still share a single lookup.

Right now the loop over cursor P00B523 compares A2251gpLCdoctipo with AV182rdoctipo to decide whether to query the document type for a closed row (A1381gpLfech equal to "S"). AV182rdoctipo is also set after every row, closed or not, and I expect S171 or later code reads it. Take an open row of type B that follows a closed row of type A, and then a closed row of type B. The comparison finds no difference, so the lookup is skipped. The flag the lookup leaves, probably AV183Mostra01, still holds the result for type A. The real problem is that one variable does two jobs: it holds the current row's type and it serves as the cache key for the last lookup.

I'll split those jobs. I'll add a local lastLookupDoctipo, start it empty next to AV182rdoctipo, and change it only inside the lookup branch. The condition will compare against it. AV182rdoctipo keeps being set on every row, so whatever reads it sees the same value as before. I won't reset the key on non-closed rows. That would also be correct, but it would throw away the saving when a closed A, an open row and a closed A come in that order. I'll update the comments to match the new key.

A test should feed the rows closed A, open B, closed B, and check that the lookup runs for the second B and decides that row's visibility. Closed A, closed A should still make only one query. Closed A, open B, closed A should also reuse A's result. That last case only holds if nothing clears the flag on open rows, and I still need to check that.